A returning player does not reliably get back what he owned. A guest who opens the starter pack, leaves and later makes an account starts that account with an empty card list, so the starter cards are lost. Card purchases, grants and inventory-slot purchases reach the device and the server only on some paths. In some cases only the inventory is sent and not the profile whose currency was just spent. The inventory should survive a restart on the device, a guest's cards should carry into the account he makes, and every purchase or grant should save both inventory and profile.

Today CUserInventory keeps the inventory only in memory until a UserData document is loaded through LoadUpdatedInventory. That method reads from the device on a PC build, in local-only debug or when offline. It also reads from the device when CGameFSM.ignorecalls is set and StorageManager has a UserData document. Otherwise it asks the server. A guest has no UserData document at all, so the cards from the starter pack exist only for the session. InitializeNewInventory then builds a fresh CInventory and throws away whatever Items were already there. That is why a guest's cards never reach the account he makes.

Saving is uneven. The level-up path calls StorageManager.UpdateCommonCollection with LoadUpdateNetworkCall.UpdateInventory when a_bSave is set. BuyItem, AddItemListToInventory and BuyInventorySlots save nothing themselves. The currency is deducted before the card is added, so sending only the inventory can leave the server's profile out of step with the purchase.

I want the inventory string on the device in the same way CUserProfileRC keeps the profile in PlayerPrefs and reads it back when first used. I'll keep the string under one PlayerPrefs key and read it in OnInstanceCreated, with CUserInventory implementing ISingleton. If the key is non-empty, SetInventoryFromString restores it. I'll also add one private SaveInventory. It writes GetString() to that key and calls UpdateCommonCollection with UpdateInventoryAndUserProfile, so inventory and profile travel together. BuyItem, AddItemListToInventory, BuyInventorySlots and the level-up path (when a_bSave) all go through it. I prefer this to adding more network calls per caller, because it keeps the device copy and the server copy written at the same point. In AddItemListToInventory, SaveInventory runs once after the loop, not once per card.

For the guest case, InitializeNewInventory should keep m_Inventory.Items and still set NEW_INVENTORY_SLOTS, the starting silver and gold, and fresh pending gift cards and offer sales. One edge case is a new account with no starter pack opened. Then m_Inventory.Items comes from a fresh inventory, which is probably just empty. I still need to check that m_Inventory is never null at that point. Since the device copy now carries the guest's cards, I'll drop the ignorecalls-and-UserDataExists branch from LoadUpdatedInventory. Loading from the device is then limited to the PC build, local-only debug and offline, and the summary comment should say so.

Other pieces have to move with this. NCBUpdateUserData should write the server's saved document back into the device's UserData collection, so a later offline start reads the current inventory. NCBSyncUserData should do the same for the game document. CUserProfileRC.SaveAllData should actually send the game document when a_bShouldSyncToServer is set and the player is online. CFTUEManager should start from the profile's saved FTUE status rather than a fixed default. I should check that nothing else relied on the UpdateInventory-only call. I should also check that reading PlayerPrefs in OnInstanceCreated cannot run before the master tables that SetInventoryFromString may need.

The tests should run a second start on the same data folder. First case: a player makes an account, buys a card pack and slots, and restarts. The server's and the phone's "inv" must match, the restart must load the inventory with the same card count, slots, silver and gold, and it must reach the main menu. Second case: a guest opens only the starter pack, and the next run makes an account. The new account must report "New inventory created" and still hold the starter cards on the server. A third case should check that World Tour progress and the first-time status reach the server and come back.